On a stage the player has cleared before, auto attack can be switched on, but the hero has no way points to follow from one area to the next. So auto attack cannot carry a stage through to "Stage Clear". Stage scenes need way points that auto attack can walk, and a test should cover this.

The scene builder now creates an EnemyPosManager with one enemy factory per area, each at the area's centre with a trigger box. It builds no WayPointManager and no WayPoint objects. Auto attack (DHDungeonController.OnAutoAttack) probably walks to the current way point once an area is clear, so with none present it goes nowhere. I'll add a WayPointManager root and put one WayPoint per area under it, at that area's centre. Each gets a trigger BoxCollider and a WayPointNumber of a+1, and the manager's m_WayPoint gets linked to them. The trigger side has to be wider than the 2 m at which auto attack stops short of a point, or the hero never reaches the trigger. A 5 m side covers that.

The test starts a player past the tutorial and sets max_normal_score1_1 so stage 1_1 counts as cleared before. It enters the stage, presses m_AutoAttackBtn, and waits up to 120 for "Stage Clear" without typing any other input.